The minimized-start test wires up its own container and drives the behaviour by setting the `StartMinimized` option directly. So it never checks what a user actually does, which is to turn on "launch minimised" on the General settings page and restart. The test should set the preference the way the settings page does, run against the app's real wiring, and confirm that the shell stays hidden only on the first plain launch.

Right now `Build` takes a `startMinimized` flag and puts it straight into `AppSettings` through `AddOptions<AppSettings>().Configure(...)`. It does this on a container it assembles by hand from MediatR, logging, the contravariant source and a deep link registration. That proves the handler reads an option. It does not prove that the settings page's toggle reaches the start-up path. A broken link between `StartMinimizedViewModel`, `IAppSettingsManager` and whatever the start-up handler reads would still pass. The other tests here are moving to `AppContainer.Build` with a registration callback, so I follow that pattern. I create an `AppSettingsManager` backed by a fresh `settings.json` under a GUID-named temp folder, so runs never share state. I set `IsEnabled` on `StartMinimizedViewModel` over that manager, the same way the page does. Then I register the instance as `IAppSettingsManager` and subscribe a `Recorder` to `ShowShell` through the real `IEventFacade`.

Once this test no longer uses the `startMinimized` parameter, I drop it and the options configuration from `Build`. Other callers only use `loggedIn`, and I still need to check they don't rely on `AppSettings` being registered there. `System.IO` is needed for `Path`. The test still has to show that nothing is published for the first plain "LorbeRel.exe" launch, and that later launches do show the shell. It also needs to keep the container disposed through `using`.